The prologue test suite plays only Act 1 end to end from the menu, with real clicks, and checks that Act 2 unlocks after a restart. Acts 2, 3 and 4 are covered only by tests that call the state controllers' turn hooks and play sequences by key directly, plus one Act 3 turn-flow test. Those tests skip what a player actually does, so breakage in real play goes unnoticed. Every act should be played from the menu by the local player's clicks to its end. Each act should be recorded completed, and the next act should be unlocked after a program restart.

Today the class has two kinds of act tests. ActPlaysEndsAndIsRecorded, with its helpers PlayThroughSteps, CompleteAct and Advance, drives each act's controller by hand. It calls OnStartAINPCTurn and OnEndAINPCTurn with the King, the first AI player, a King's Guard or the Rat01 hero, and it plays sequences by their keys to push _currentState forward one step at a time. Act3PlaysToItsEndInTheTurnFlow covers Act 3 in the real turn flow through its own ad-hoc input loop. Only Act1PlayedFromTheMenuUnlocksAct2AfterARestart goes through the menu buttons, the local player's clicks, the save data and a restart.

The hand-driven tests prove the sequence wiring but not that an act can actually be played. They fake the exact events real play is supposed to produce, so a real stall would pass unnoticed. I want the Act 1 menu test to become a theory over all four acts and the other tests to go. The shared helpers (AnswerPrompts, RollCombatDice, PlayLocalQuest, MissingSequences, FrontendReady) already cover rumours, declarations, card draws, fights and quest dialogues. The Act 3 loop duplicates them.

Several act-specific pieces need parameterising. The menu button becomes "UIPrologueButton " plus the act's integer value plus one, following the Act 1 pattern. The expected controller type comes from Acts[act].controller. Act 4 ends on ChooseHeroState; the other acts end on PrologueSelectState. For acts after the first, the test first calls CompletePrologueAct(act - 1) so the act's menu button is available. The next act's unlock is checked with GetPrologueAsset(act + 1)?.IsUnlocked(). After Act 4 there is probably no asset, so the check before play falls back to false and the one after the restart falls back to true.

The main behavioural question is when the hero walks to its quest. In Act 1 it stops once the state reaches FirstKingsGuardEndTurn, so the hunting guard can reach it. I am guessing at Act 2 from the state names. The hero should walk while it has no completed quest, then wait through the King's Guard and Thane turn states, then walk again once the state is at or past WaitForQuestComplete. Acts 3 and 4 always walk. I'll put this in a small Walks(act) helper next to PlayLocalQuest.

Pathing also needs a fix. Later acts probably put perils on the map, and stepping onto a peril tile would trigger encounters that stall or divert the walk. The adjacent-tile filter should also exclude tiles where HasPeril() is true, unless the tile is the quest's own tile, and the comment should mention perils. The loop keeps its bound of 40000 frames, acting every tenth frame.

Each theory case should pin down four things. The act is played from the menu with the expected controller type. The game returns to the correct frontend state. The act is recorded completed and no sequence keys are missing. After a reset on the same data folder, the next act is unlocked. The old pre-play assert that Act 2 was still locked is now covered by the check on act + 1. If one act turns out to stall, I'd look at Walks first.